The inventory's fuse page is visible on the town map before any fragment has been chosen. It should stay hidden until the player picks a fragment to fuse, as the sell and fragment bars and their cancel buttons already wait for their modes. Otherwise the home inventory looks wrong when it first opens.

The TownMap prefab setup hides each building page and wires its Show to the town map button of the same name. It also hides town.home's ButtonSellCancel, SellBar, ButtonFragmentCancel and FragmentBar, so those appear only in their mode. The fuseController is left active, though. Fuse and FuseFooterLabels configure it, but nothing hides it, so it shows from the start. The simplest fix is to add town.home.fuseController.gameObject to the existing Utils.Hide call. That keeps all the "wait for their mode" hiding in one place, so there is no need for a separate SetActive call. The header comment should then mention the fuse page too. Fuse and FuseFooterLabels probably still work on the inactive object, but that needs a look.

A test should open the fragment mode and select a fragment. At that point it should assert that fuseController is still inactive. It should then check that OnFuseFragment still opens it and that fusing succeeds. After the fuse, it should check that the single remaining fragment is refused in the bar: the owned count, the not-enough reason, and a disabled commit button.